The start screen can't be shown through the managed side. UiStartRoot's ActivateUiStart calls Activate on its BaseBehaviour base to run the native activation when the start UI appears. The BaseBehaviour binding has no way to reach the native Activate method, so that path can't run as the game does. The start root needs to activate through the real native implementation, with any native exception surfaced to the caller, so the title screen behaves the same as in the game.

BaseBehaviour caches its native method pointers in static readonly fields. The static initializer fills them by resolving metadata tokens through GetIl2CppMethodByToken, and each public wrapper invokes its pointer with il2cpp_runtime_invoke. Release, OnReturn, WaitWhen and the constructor all follow that pattern. Activate has no entry at all, yet UiStartRoot.ActivateUiStart calls Activate() right after enabling uiStart. The native activation logic is therefore unreachable from this binding.

I don't know Activate's token, so I can't copy the token lookup the neighbouring entries use. Guessing a token risks binding to the wrong method without any error. Instead I'll resolve it by name with GetIl2CppMethod, passing false for generic, "Activate" as the name and "System.Void" as the return type, and leave a comment saying why this entry differs. The wrapper mirrors the others: it takes the native object pointer with Il2CppObjectBaseToPtrNotNull, passes null arguments, and rethrows through RaiseExceptionIfNecessary. One edge case is an overloaded Activate, where a name-only lookup could resolve the wrong one. That still needs a check against the class. I keep the method non-virtual because nothing yet needs to override it.

This belongs to a wider wiring effort. UiStartRoot, AVGMarkerBehaviour and SplatManager gain IntPtr constructors, and MarkerBehaviourMarker gets name-resolved members the same way. UiStartRoot now polls InputService.GetAnyButton instead of inputSystem. A test should wrap a native UiStartRoot and call Activate. It should confirm that the pointer resolved to non-zero and that the native side effect happens. It should also confirm that a native exception reaches the caller as a managed exception.